The project and model-definition members that ModelHelperContext and the import/export code reach through have meaningless names like `dnk`, `eiM`, `eir` and `eju`. That makes the model-to-project chain hard to read and easy to misuse. They should carry descriptive names, with behaviour left exactly as it is.

In ModelHelperContext, `Project` and `ProjectFileName` walk from `addInManager.GetModel()` through `dnk` and `eiM` to `eir`. Nothing in those names tells a reader that `dnk` is the model's coordinator, `eiM` is the project and `eir` is its file name. The same chain is repeated in the grid-data importer and exporter and in the add-in helper code. Those places also use `eju` for the service context and `Bw()` for the add-in data cache. I am renaming these members to `Coordinator`, `Project`, `FileName`, `Context` and `GetAddInDataCache`, and `CX()` to `GetScheduleHelper()`. I am not adding wrapper properties beside the old names, because that would keep two ways to reach the same data.

The null-conditional operators stay exactly where they are. `Project` and `ProjectFileName` still return null instead of throwing when any link is missing, as the doc comments promise. Every caller of the old names in other files still needs a look and must be updated, or the build breaks. A test should check that `ProjectFileName` is null when the model or its project is null, and matches the project's file name otherwise.